There is no way to get at the live AndroidCustomAPI component once it exists. Its Awake only renames the game object, so tests have to call the private Awake by reflection to check the naming. The component should expose its instance once it wakes, so callers and tests can reach it directly.

Right now AndroidCustomAPI.Awake only sets gameObject.name to the type name, so that messages sent to "AndroidCustomAPI" land on it. Nothing keeps a reference to the component. The test therefore builds one by hand and calls the non-public Awake through reflection. That ties the test to a private method name and binding flags, and it skips the normal startup path. I want Awake to assign the static instance field to this, before the rename. The test can then go through the usual Run("OnTestCall", "") helper and read AndroidCustomAPI.instance.gameObject.name. That lets me drop the reflection code and the System.Reflection import.

I'm assuming Run probably triggers Awake through whatever harness StartTests already uses. That needs a check, because if it doesn't, instance stays null and the test throws. A second Awake would overwrite instance, which is acceptable for a single-scene component. The renamed test should pin down two things: instance is non-null after a normal run, and its object is named "AndroidCustomAPI".